The project no longer builds because the deserializer loops still use the old item-type enum names. The deserializer now reports `StartSection`, `EndSection` and `NameValue`. The reading code, including the dual-directory list item's loop, has to be brought in line with those names so that saved settings and caches load again.

The deserializing constructor of `DualDirectoryListItem` opens the "DualDirItem" section. It then peeks items until it sees `ObjectGenericDeSerializerItemType.SectionEnd` and branches on `SectionStart` to handle nested sections such as "LeftInfo". The enum it refers to now uses `StartSection` and `EndSection`, so those member names no longer resolve. The same mismatch shows up in the file-check tree and the options reading code, which used other stale names as well (`Section`, `EndOfObject`, `KeyValue`, `Value`). I rename the references instead of adding aliases to the enum, so that every reader uses one vocabulary.

The loop's behaviour stays the same. It peeks, dispatches on the item type, and stops at the end-section marker. The value case further down in this method probably needs the same rename to `NameValue`, and I should check that. A round-trip test should serialize an item with left and right info and read it back. It should also confirm that unknown subsections are still skipped.